Looking up a person by e-mail address fails today because getPersonByEmail just throws "issue 8". The lookup should return the non-removed person whose primary or second e-mail matches, ignoring case and stray whitespace, or null when nobody matches. Callers resolving mail senders to people depend on it.

getPersonByEmail receives a connection, transaction and address, but its body only throws NotImplementedException. My plan is to query tPerson directly inside the caller's transaction. I skip rows with dPersonRemoved set and match against both sPersonEmail and Email2. Addresses in mail headers arrive in mixed case and sometimes padded, so I trim and lower the input and compare it to LOWER() of each column. A null address becomes an empty string and matches nobody whose e-mail is non-empty. Several people may share an address, so I take TOP 1 ordered by iPersonId, which makes the result deterministic rather than arbitrary.

I select iPersonId and iPersonLocaleId and hand the reader to Person.Load. Whether Load needs other columns still needs a look. Tests should cover a match on Email2, a case-differing match, a removed person being skipped, the lowest id winning among duplicates, and null for no match.